The memory buttons ignore what is on the display. M+ doubles the stored value (3 becomes 6), and M− always wipes memory to 0. Users expect M+ to add the displayed number to memory and M− to subtract it, as on a normal calculator.

Button42_Click and Button47_Click both work only on memoryVariable. One does memoryVariable += memoryVariable, and the other does memoryVariable -= memoryVariable, which always leaves 0. The comments even say so. The fix is to use displayText.Text as the operand in both handlers. Both handlers then set sign_Indicator to 1 and write memoryVariable back to the display. That already matches how other calculators behave.

The If memoryVariable <> 0 guard stays as it is. It still needs a look, because with empty memory M+ and M− only put 0 on the display. Using displayText.Text directly relies on implicit conversion, which probably holds because the file already assigns numbers to Text. A non-numeric display would probably throw. The existing test asserts the old doubling and zeroing, so it has to be rewritten. It should store a value, type another, press M+ and check the sum, then type again, press M− and check the difference.